Tap sounds on the map screen are played with a bare number, 16, passed to the sound manager. Nothing at the call site says which sound that is, and the same literal is repeated across many screens. If the sound table is reordered, every such call silently plays the wrong effect. Map screen taps should name the tap sound explicitly while sounding exactly as they do today.

In the map screen class, four handlers play a sound before doing their work: StoryShow, StoryHide, ShowCompPop and HideCompPop. Each calls SoundManager.Instance.PlaySE(16). The 16 only means "the tap sound" if you already know the sound table. This is one of many copies of the same literal. The collection, rare collection, option, pause, continue and result screens, the collection scene controller and GameManager all call PlaySE(16) too. GameManager also passes magic numbers to PlayBGM, LoadLevel and ChangeAnimation. So I'm replacing these across the project with named values, and on this screen that means SoundDefine.SE_LABEL.SE_TAP.

One option is a local const int TAP = 16 per class. That would still copy the number into every file and would keep PlaySE typed as a bare int. A shared enum label gives a single definition. It also lets PlaySE take the label type, so a wrong or stray integer is easier to catch. I still need to check SoundManager's PlaySE signature and confirm SE_TAP maps to the clip that index 16 plays now; if it doesn't, every tap changes sound. The rest of each handler stays as it is: button enabling, FindChild lookups, the iTween fades and NewNecoPop activation. A check worth making: open and close a story and the completion popup, and confirm the same tap effect still plays.